Column type detection can change the inferred type to one that cannot represent values already seen in that column. A column could start as one type and later jump to an incompatible one, so earlier values fail to load. Inference should only widen to a type that still accepts every earlier value.

As each string value arrives, the detector starts at `_CurrentTypeIndex` and walks `SupportedTypes` upward. It takes the first type for which `IsStringOfType` succeeds. That check only looks at the current value. It never asks whether values already accepted as `_DataType` would still parse as the candidate. So when a new value forces a move, the column can land on a type that later in the list happens to accept the new string but rejects the old ones. The long-to-decimal case is one I know is a true widening.

I prefer adding a compatibility gate before `IsStringOfType` over reordering `SupportedTypes`, because ordering alone cannot express which types can hold which. The gate passes when nothing has been typed yet (null or `DBNull`), when the candidate is `string` (the catch-all), when the candidate is the current type, or for long→decimal. Every other transition is skipped, so the column falls through to `string`. Tests should pin down that long followed by a decimal value gives decimal, and that an incompatible jump ends as string, not as the later-listed type.